The meta analyzer still builds function-call entries from the syntax model's FunctionCall. That type is being retired in favour of the expression model's FunctionCall. The analyzer should produce the expression-model type so that downstream consumers receive one consistent representation of function calls.

Right now this analyzer aliases FunctionCall to Ixlalix.Shared.Model.Syntax.FunctionCall. It maps the parsed keyword (DistinctKeyword, TotalKeyword, AllKeyword) onto FunctionCall.Keyword, and anything else becomes NotDefined. The function-call model now lives under Ixlalix.Shared.Model.Expression. There the fallback keyword member is called Unknown, not NotDefined. I keep the alias and retarget it to the expression type instead of qualifying every use. That leaves the construction code, the `new FunctionCall` with its keyword switch, almost untouched. The namespace Ixlalix.Shared.Model.Syntax stays imported, so the alias avoids ambiguity with any remaining syntax-model FunctionCall.

The only other edit here is the fallback arm, which changes from NotDefined to Unknown. The other analyzer that uses FunctionCall needs the same alias. I probably also need to check that Distinct, Total and All exist with those names on the new enum. A test should parse calls with each keyword and with none. It should assert that the resulting objects are the expression type and that a missing or unrecognised keyword maps to Unknown.